The test data file fixture seeds only generic rows, with no class data. The login tests that exercise the create-role window need the three selectable classes present, each with an id, sex, name and profile, so that the window has real classes to list and the tests can check them.

DataFileFixture currently builds a SQLite data file and seeds one table through the Insert helper. The rows cover a text value with an escaped newline, a null pair, and a repeated id. Nothing goes into the occupation table, so the create-role window has no classes to read in tests. The login tests in tests/LoginTests.cs probably depend on those rows. I am adding a small helper beside Insert that writes id, sex, name_i18n and profile_i18n to occupation using parameters. Reusing Insert would not work, because its column set differs.

I am seeding Knight with id 0 and sex 1, Shadow with id 100 and sex 0, and Wizard with id 101 and sex 1. The occupation table must exist in the fixture schema, and I still need to check that. A test should pin down that the window lists exactly these three classes with the right names and profiles, and that each one keeps its sex.